The background app's converters depend on the UI helpers namespace for only one reason: converting a LicenseMsg into a LicenseModel just forwards to the UI's ToDto mapping. This ties the converter layer to UI code, and it hides what the background app actually produces for a licence, its products and its features. The converters should do this mapping themselves and no longer depend on the UI helpers. The push handlers for containers added, removed and updated should keep producing exactly what they produce today, so monitor subscribers see no change.

Today Convert(this LicenseMsg) is a one-line pass-through to ToDto() from Velnonor.Licensing.UI.Helpers, and its comment says a pushed licence is converted the same way as a listed one. That call is the only reason this file imports the UI helpers. The service that raises the licensing monitor events builds LicensingChangeArgs.Containers and the Previous/Current pairs of LicenseContainerUpdate through that Convert. I want the converter file to own the mapping from the message types to the core models, with no UI dependency.

I'll give Convert a real body that fills in a LicenseModel: Id, Type, IsLocked, IsRehostable, HostName, and Products. Products maps each ProductMsg to a LicenseProductModel and maps its features to LicenseFeatureModel. A few feature fields need care. A negative Concurrency or TrialDuration becomes null, and zero or more is kept, with TrialDuration read as seconds. ExpirationDate is nullable and is converted only when present. Accessibility is cast through int. LicenseType uses Enum.Parse, which throws on a string that LicenseModelType doesn't know. I'm not sure this matches ToDto field for field. So I won't route the push handlers through the new code. Instead I'll switch those four call sites in the service to ToDto() directly and move the UI.Helpers import into that file, which keeps what monitor subscribers receive exactly as it is. Any other caller of Convert on a LicenseMsg still needs checking, because it will now get the new mapping.

The nested Select calls are lazy, so products and features are mapped again on every enumeration, just as the service comment already notes for Containers. Tests should cover these cases: concurrency of -1 gives null and 0 stays 0, trial duration of -1 gives null and 0 gives a zero TimeSpan, a missing expiration date gives null, known LicenseType strings parse correctly, and products and features keep their count and order.